The link test only feeds the driver well-formed, single-segment messages on each interface. It never checks that the driver skips a message meant for the other interface, or that it reassembles a message split over several TCP segments. Real networks do both, so the test should cover them.

Right now the test sends Closed(3) on primary and Closed(2) on backup, builds the transport bytes for terminal 4, and then sends YourTransportation on rcgif. Every message arrives whole, on the interface it belongs to. A reader that assumed one read equals one message, or that choked on a message from another interface, would still pass. I want the backup link to receive a YourTransportation first, which is the other interface's message and should be skipped whole. After that it gets Closed(2), sent in pieces.

For the splitting I am adding SendInPieces to the test client. It writes the framed bytes in three segments, at offsets 0–4, 4–14 and the rest, with a 100 ms sleep after each. The first cut falls inside the header and the second spans header and body, so both partial-read paths get exercised. Building the transport list moves above the sends so backup can reuse it. The test should still see event 1909 for the closed doors, which shows the skip did not desynchronise the stream and the split message was parsed.